The seller filter on the CRM visit-maintenance screen currently loads its list with a custom query. Its contents can therefore differ from other screens. It should list only active sellers, so users cannot pick inactive ones when filtering or registering visits.

The form opens a CALTARIX.ConexaoSqlClient and calls CALTARIX_Carregar on uscFiltro_Vendedor_Vendedor with eLoadType.customQuery, then closes the connection. The seller list therefore comes from whatever customQuery resolves to inside the lookup component, not from a consistent active-seller rule. The sales query form also loads its seller filter with a different mode, Comboxbox. That is probably why the lists drift between screens. The lookup component already has an Apenas_Ativos load type, so I pass that here instead of adding a filter in this form or writing another query. I make the same switch in the sales query form.

Some edge cases still need a look. Existing visits may point to a seller who is now inactive, and that seller might not show in the filter afterward. I also need to check that customQuery and Comboxbox are unused elsewhere before anyone removes them. A test should open the form and confirm that only active sellers appear.